Ticker prices (last, change, bid, ask) come back formatted in the machine's culture, so on some systems they read "0,5" instead of "0.5". The price strings should always use a dot as the decimal separator, whatever the local settings, so callers get consistent values.

In this exchange wrapper, the success branch fills ret.LastPrice, ret.Change, ret.BuyPrice and ret.SellPrice by calling the parameterless ToString on the decimals in cryMarket.Result.Data. That call formats with the current culture, so on a machine with a comma-decimal locale the strings change shape. Anything parsing them with a dot in mind probably misreads or fails. The existing comment already notes the problem. I pass CultureInfo.InvariantCulture to each ToString and add the System.Globalization using. I don't set the thread culture globally, because that would leak into the rest of the host application. An invariant format string also isn't needed: the default "G" output is fine once the culture is fixed.

The same parameterless pattern sits in the other exchange wrappers, including the ones that set Change to an empty string or check HasValue on Bid and Ask. They all get the same fix so every source agrees. A test should run this path under a comma-decimal culture such as de-DE and assert that a value like 0.5 comes out as "0.5", with no thousands separators, for all four fields.